Several settings dialogs each handle typed decimal numbers with their own copy of the same logic: accept a comma or a dot as the decimal point, and keep the previous value when the text is not a number. The copies can drift apart. All of these dialogs should read numbers in exactly one shared way, with no change to what users see.

In this dialog the OK handling reads the X, Y and Z min/max boxes through a private parseDouble. That helper replaces commas with dots, checks the result with CommonFunctions.isNumeric, and parses it with the invariant culture. If the check fails, it returns the old value. The other dialogs inline the same rule for cmbPixelSize and cmbGroundTolerance. There it is an isNumeric check on the replaced text followed by Convert.ToSingle or double.Parse with the invariant culture. The comments describing the rule are worded differently in some places. I'd rather have one definition in CommonFunctions, next to isNumeric and isInteger, which callers already use. The private helper here gets deleted, and every call site uses the shared one.

The pixel size is a float, so those callers parse as double, pass m_PixelSize as the fallback, and cast the result to float. This should give the same value Convert.ToSingle gave before, though the rounding is worth a quick check. The intensity fields stay as they are, because they need integers and already go through isInteger and int.Parse. A test should cover "0,10" and "0.10" giving the same value, non-numeric text returning the previous value untouched, and negative numbers. It should also check that text which is numeric under isNumeric but that double.Parse rejects does not throw. That depends on how isNumeric is implemented, so I still need to look at it.